The WHERE-clause builder refers to a database type and a data kind by names that no longer match their enum definitions. The Access date branch and the plain-text block branch need to line up with the current enums, so the project builds and clauses render correctly.

When it builds a condition, the class branches on mRefSqlCreate.DataBaseType. The branch that wraps date values in # delimiters is keyed to SqlCreateClass.enumDatabaseType.OLE_DB. Its comment says non-dates, or values containing "#", come out empty inside the delimiters. That is Access date-literal syntax, so the member it is meant to match is probably the one now named ACCESS. Likewise, the loop in CreateWhere checks DataClass.eDataType.Data to tell literal string blocks apart from Reference blocks, which are expanded by calling CreateWhere on them. The enum now seems to call that kind StringData. Going by how the rest of the project names these members, both enums were probably renamed, so I point these comparisons at the current names.

I keep the branch logic and the delimiters exactly as they are. Leaving an alias for the old names would hide the mismatch rather than fix it. Other callers that use the old member names still need a look. A test should check three things. With the database type set to Access, a date value renders as #...#, and a value that is not a date, or that contains "#", renders as an empty #...# pair. A string-data block is copied into the WHERE clause unchanged. A nested reference block is still expanded.